When the Excel sheet is built, vertical merges of a column's cells across rows come out wrong. Merging "across" treats each row as its own merge, so the cells are never joined into one block. Also, when the row above the start row already belongs to a horizontal merge, the layout ignores how wide that merge is. The sheet should merge as intended.

The code builds a range from `Chr(num) + num3` to `Chr(num) + num2`, which is one column over several rows, and calls `Merge(true)`. In Excel interop that argument means "across", which merges each row separately. For a single-column range that does nothing useful, so the cells never become one block. Passing `false` merges the whole range into one cell, which is what the surrounding code means to do. Both calls need this fix: the one on `cell`/`cell2` and the one that rebuilds the same addresses inline.

In the later branch, `key` is built from the column number and `startRow - 1`, then looked up in `dictionary`, which probably maps a cell to the count of extra merged columns. Nothing fills it when the cell above is already part of an existing merge. I plan to read that cell's `MergeArea`. If it is merged and its column matches the start-row cell's column, I record `Columns.Count - 1` under `key` before the loop. One edge case is that `dictionary.Add` throws if `key` is already present, so I still need to check whether other code can add the same key first. A test should cover two things: a vertical range ends up as a single merged cell, and a header that is pre-merged over several columns has its width taken into account.